The bitmap set's membership, add and remove methods, for both the 32-bit and 64-bit word layouts, wrap their word-index and bit-offset calculations in explicit integer casts that do nothing, because the values are already integers. The casts make readers suspect a hidden widening or truncation that isn't there. The same kind of noise appears in a couple of other places in the delineation engine. I'd like this cleaned up so the arithmetic reads plainly, with no change in behaviour: same results and same out-of-range exceptions.

In each of the six places where the bitmap set turns an item into a position, it computes `word` as `(int)(item / 32)` or `(int)(item / 64)` and `bit` as the matching `%` expression, then reads `_items32[word].bitmap` or `_items64[word].bitmap` and shifts a single 1 by `bit`. The cast only makes sense if `item` could be wider than `int`. The 64-bit range message builds its upper bound with `_items64.Length * 64L`, which hints at a long. I still need to confirm the declared parameter type in all six methods. If `item` is an `int`, division and remainder by an int literal already give an `int`, so the cast is redundant and dropping it will still compile.

I'm removing the casts rather than trying to make them meaningful, for example by changing the parameter type. Widening `item` would change the public surface and the range checks, and that is not what's asked. The range-check messages, including the `64L` bound, stay exactly as they are. Only the two lines computing `word` and `bit` change in each method, so indexing and the shift masks behave the same.

I'm not changing edge cases. Integer division truncates the same way with or without the cast. The guard that throws ArgumentOutOfRangeException runs before `word` and `bit` are computed, so any out-of-range or negative handling it does is unaffected. Removing the cast adds no overflow risk because no wider intermediate is involved.

The same tidy-up belongs in the neighbouring files. The point array sized from `coords.Length / 2` has the same redundant cast. In the edge-merging code, `tempv0` and `tempv1` can be declared at their assignment, and the closing polygon point should be indexed by the existing `finalIndex` rather than by recomputing `polygon.vertexes.Count`. None of this should alter output. Tests should pin behaviour at the word boundaries for both layouts: items 0, 31, 32 and the last valid index (and 63/64 for the 64-bit layout) must be found after an add and gone after a remove. The first index past the end must still throw with the same message.